Several local variable names in the Mjolnir mod say something the code does not do. In the swing-effects setup, the array holding the chosen trigger, hit and hit-terrain lists is called `cloned`, but nothing is copied: it holds the hammer's own lists, the donor weapon's lists, or fresh empty ones. Similar misleading names sit in the hammer-return, trail tinting and aura code. These names should describe what they hold, so readers don't misjudge what is shared and what is copied. Behaviour must not change.

In ChooseSwingEffects the switch on MjolnirConfig.SwingEffects fills a three-element array. In Sledgehammer mode it takes own.m_triggerEffect, own.m_hitEffect and own.m_hitTerrainEffect. In None mode it takes three new empty EffectLists. Otherwise it takes the donor's lists when a donor exists and the hammer's own when it doesn't. None of these are copies. Only the hit list is rebuilt, from its prefabs plus the configured SwingHitEffects. Outside None mode, entries 0 and 2 of swingEffects are the very same EffectList objects the hammer or donor item carries, as the existing comment says. Calling the array `cloned` suggests the opposite, and that is the trap: someone could mutate swingEffects[0] thinking it's private. I'll rename it `chosen`, which matches the comment's own wording. I'm not changing the sharing, just making it visible. Copying all three lists would also fix the naming clash, but it would change behaviour, and that isn't what's being asked.

The same pass covers the other misleading names. `distance` in the return logic is a sqrMagnitude, so the 1f and 0.1f thresholds read wrong unless the name says it is squared; `distanceSqr` fixes that. `trails` is a single TrailRenderer inside a foreach. `lightning` is the hammer's own first MeshRenderer, not a lightning effect, and it is used in Retarget and in the aura log line. Every use in each method has to be renamed, or the build breaks.

Since this is naming only, a check should confirm the output doesn't move. For each SwingEffectsMode, swingEffects[0] and [2] should still be reference-equal to the selected lists. The hit list should still hold the original prefabs followed by the extras, a null hit list or null m_effectPrefabs should still give just the extras, and the log text should stay the same.